The local that holds the result of `Utilities.ApplicationInfoInstallLocation` is called `folderName`. It is compared against a running process's main module file name, so the value is a full executable path, not a folder. Rename it so the running-client check reads correctly and the next reader is not misled.

Right now the code stores the result of `Utilities.ApplicationInfoInstallLocation(ApplicationId, DisplayName)` in `folderName`. It then refuses to proceed if any "Validate" process has `MainModule.FileName` equal to that value. That equality only makes sense if the value is the application's executable path. Elsewhere the same helper's result is passed through `Path.GetDirectoryName` to get the install folder, which supports the same reading. So the name is wrong, not the logic.

I'll rename the local to `applicationFileName` and leave the comparison and the thrown message untouched, so behaviour does not change. Renaming is the cheap fix. Wrapping the value in `GetDirectoryName` to make it match its name would break the process comparison. This belongs with the other misleading-name cleanups in the sibling modules. There is no new behaviour to test. An existing check that a running client blocks installation should still pass.